When the game loads a saved player profile, it always replaces the saved player name with the built-in default "Jordan T Reyes". Any name the player already had is lost on the next load and save. A stored name should survive a restart, and the default should apply only when no name is saved.

In JsonManagers, the load path finishes by setting Config.objProfile.PlayerProfile.Nm to "Jordan T Reyes" every time. This happens after the profile is read, so a name already in PlayerProfile.txt is overwritten. The next SaveData then writes the default back to disk. The fix is to assign the default only when Nm is null or empty. That keeps the default for a fresh profile, where the name field is empty, and leaves a real name alone. I could instead drop the assignment altogether, but a brand-new profile would then have no name. Guarding the assignment is the smaller change.

To test it, I'll extend the existing GameTests case that edits PlayerProfile.txt before Start. It already changes TotalScore. I'll also change the empty "Nm":"" entry to "Sam". After Start, I'll run "complete 10 0" so the game saves, then assert that Saved(dir).Nm is still "Sam". The coins check for 70 stays in place.